The Tx module in the BriveDor namespace no longer builds against the current QualcommCommands and ZendaZa libraries. The enum members it uses for signal type, subscription, RF chain and LTE bandwidth have been renamed there, and FtmRfTestCommand is referenced as if it were a namespace. The sibling modules and parameter classes are being moved to the same names. This module needs to compile again and send exactly the same 5G, LTE, WCDMA, C2K, DO and GSM configuration to the DUT as before, so that test results and power-meter setup do not change.

Today this module chooses its behaviour with a handful of enum comparisons and assignments. It checks for Waveform5G or Waveform5GMixedMode to decide whether to set the power-meter frequency from NR5G_txFrequency, and to take the separate 5G EnableModule path. It fills RecommendedRadioAllocation collections with SubscriptionIdType.Subs0 and RfChainType.Primary. It sends the allocation as Waveform5GMixedMode and the RadioConfig as Waveform5G. For LTE_FDD and LTEMixedMode it sets the bandwidth to LteBandwidth10MHz, and it turns on continuous mode for WCDMA, CDMA2000, DO and GSM. None of these member names except LTE_FDD, WCDMA, CDMA2000 and GSM exist any more in the libraries. The using directive also imports QualcommCommands.FtmRfTestCommand as a namespace, although the other modules treat it as a type with nested enums, such as FtmRfTestCommand.SubscriptionIdType.Sub0.

The fix is a faithful rename, with no change in behaviour. Waveform5G becomes Nr5g_A and Waveform5GMixedMode becomes Nr5g_B. Subs0 becomes Sub0 and Primary becomes Main. LTEMixedMode becomes LTE_TDD, DO becomes EVDO_REV0, and LteBandwidth10MHz becomes _10MHz. The asymmetry in the 5G path has to stay as it is. Both allocation entries use the mixed-mode member, now Nr5g_B, and RadioConfigCmd.Technology uses the plain one, now Nr5g_A. TxControl copies its technology from RadioConfig, and the Nr5g check at that point still has to accept both members.

For the import I switch to a static using of FtmRfTestCommand. That keeps SubscriptionIdType, LteBandwidthType and ContinuousModeType usable unqualified. The other choice, which the sibling file already follows, is to qualify every use with FtmRfTestCommand. That would touch many more lines for no gain in this file, and the static import keeps the rename limited to the members themselves.

The risky part is the mapping, not the syntax. I need to confirm that LTE_TDD really is the member that took over from LTEMixedMode. The sibling files were written against other old names, such as LTE_TW, NR5G_TW, NR5G_FR1 and NR5G_FR2, and all of them now land on the same new ones. I also need to check whether EVDO_REV0 is the only DO member, or whether another EVDO revision should also get continuous mode. The static import could also bring in a nested type whose name clashes with ZendaZa.SignalType, which would make the bare SignalType references ambiguous. That still needs a look once the file compiles. Some comments in the file still mention Waveform5G and Waveform5GMixedMode. I will leave them alone here, but I will keep the mapping in mind so readers can follow them.

Other code has to move with this. The receive-side module and the parameter classes switch to the same Nr5g_A, Nr5g_B, Main and Diversity names. The DUT_RECEIVER_PATH default string becomes "Main", so any stored configuration that holds the old string form of the receiver path probably needs a look. The rest of the project has to be rebuilt to catch any remaining old names.

A test should fix the observable outputs. For an Nr5g_A or Nr5g_B signal, the power meter is tuned to NR5G_txFrequency. Both allocation entries carry Sub0, Main and Nr5g_B, and RadioConfig carries Nr5g_A and Sub0. For LTE_FDD and LTE_TDD, the allocation entries get SignalBandwidth and RadioConfig gets _10MHz. Continuous mode is set for WCDMA, CDMA2000, EVDO_REV0 and GSM, and is left at its default for the other signal types.